In AppartmentBrowser, the stored origin rotation is a Quaternion but carries the Vector3 prefix "m_v3f", which misleads anyone reading the camera-reset code. Rename it so the prefix matches its type. Behaviour must stay the same.

The class follows a Hungarian-style naming scheme. m_v3fOriginPosition and m_v3fUnitZoomDir are Vector3 and take the "v3f" prefix. The origin rotation, though, is declared as a static Quaternion and still carries the same "v3f" prefix. It is captured from transform.rotation when the singleton is first set up. It is applied to m_camAppartment when the apartment camera is positioned. Because the name suggests a vector, someone could pass it where a Vector3 is expected, or misread the reset as copying Euler angles. I'll rename it to m_quatOriginRotation so the prefix says Quaternion.

This is a pure rename. The type, initial value, assignment and use stay exactly as they are. I only need to update the declaration, the assignment in the setup path and the read in the camera-positioning block. The field is private static, so nothing outside the class should refer to it, but a project-wide search is still worth it, including any serialized or reflection-based access. There's no new behaviour to pin down. A compile plus a quick check that the apartment camera still returns to its original pose is enough.